The stack classes in TorraNor.Drawing use short, unclear local names such as `ns`, `ur` and `temp`. These make the grow-the-buffer and merge-into-top logic harder to read than it needs to be. Rename these locals to say what they hold. Behaviour must not change.

In the rectangle stack, the push path doubles the backing array when `size` equals `array.Length`, copies `size` elements across, and stores the new array in a local called `ns`. The method that merges a rectangle into the current top reads `Top` into a local called `ur`. If that rectangle `IsEmpty`, it writes `r` into slot `size - 1`. Otherwise it writes `Rectangle.Union(ur, r)` there. Neither name says what it holds. The matrix stack's `Push` does the same growth with a local called `temp`. I'll use `larger` for the grown buffer in both classes so they read alike, and `top` for the top rectangle.

This is a pure rename of locals. Conditions, copy lengths, the doubling factor and the union logic all stay as they are. Nothing outside the method bodies refers to these names, so no callers need changes. No new test is needed. Existing coverage of growth past the initial capacity and of merging into an empty versus non-empty top should still pass unchanged.